Two things in the race flow are wrong. After the countdown shows "GO", every rider stays frozen for about two more seconds, so "GO" doesn't actually start the race. Also, on the final lap, any trigger carrying the CheckPoint script adds a rider to the finish list. On a track with more than one such trigger, riders get listed again after they finish, which can corrupt the order and the payout. "GO" should release the riders at once. Each rider should be listed only when crossing their own current checkpoint.

The coroutine in StartCountDown steps through the countdown texts one second apart and then sets the text to "GO". It then waits two seconds before setting start to true and resetting CarCheckPoint.currentLap and each AI's lap to -1, and only then hides the text. So riders stay still under "GO". I want start and the lap resets to happen the moment "GO" appears, then keep the two-second wait so the text stays visible before countDown.enabled is cleared. This takes two seconds off the time from Play to racing, so the Race helper and the reward test should wait 3 instead of 5.

The scoring in CheckPoint's trigger handler only checks that the rider is on the total lap and has the matching tag. It never checks which trigger was hit. Every object with the script can write the colliding rider into name[i] and advance i. A rider that finished and then rolls through another scripted trigger gets listed a second time, and i probably runs past the seven name slots. Each rider already tracks its target through the checkPoint field on CarCheckPoint or AICheckPoint. The cleanest guard is to require that transform equals that rider's checkPoint.transform, for the player and for each of the six Enemy entries. A separate "already listed" flag per rider would also work, but it adds state that has to be reset between races. The checkPoint comparison reuses what the lap logic already maintains.

The countdown test should pin the new timing. During "3", "2" and "1", both AI2 and Bike1 stay at their start position. Two seconds later the text reads "GO" and both have moved. After one more second the text is disabled. This replaces the old check, which only looked at positions after the whole sequence.

For the finish test, I'll clone the "CheckPoint" object and place the clone at waypoint2 before the countdown ends. That way every rider passes an extra scripted trigger after finishing. The expected order stays "AI2 Bike1 AI4 AI1 AI6 AI5 AI3", so the test now fails if a second trigger can re-list anyone.